The printable list view control doesn't follow the naming convention used in the rest of the HART264 code. Its private fields carry plain names (title, fitToPage, nextRow), while the codebase marks private fields with a type prefix: str for strings, bln for booleans, int for integers, obj/lst for objects and lists. The other views in the project are being brought into line in the same pass. This class should match them so reviewers and static checks see one consistent style. Printing behaviour must stay exactly the same: title, fit-to-page scaling, pagination and the no-printer warning.

PrintableListView keeps three private fields: title (defaulting to string.Empty), fitToPage, and nextRow. The write-only Title and FitToPage properties set the first two. Print resets nextRow to 0 and hooks PrintPage. PrintPage then uses the fields in several places. It computes the scale from fitToPage and the summed column widths. It draws the title only when nextRow is 0 and the title is non-empty. It advances nextRow while the rows fit in the page height. It sets HasMorePages from nextRow < Items.Count. None of this is broken. The only problem is that the names don't carry the type prefixes the project convention expects, and the sibling views are being renamed at the same time.

I'll rename title to strTitle, fitToPage to blnFitToPage and nextRow to intNextRow. I'll update every reference: the two property setters, the DocumentName assignment, the reset in Print, the scale expression, the title check and the DrawString call, the row loop with its post-increment index, and the HasMorePages assignment. I'm leaving the public Title and FitToPage properties unchanged because callers use those names, and renaming them would spread the change beyond this class. I'm also leaving the local variables (width, scale, height, line, bold, headers, cells) alone, since the convention here applies to fields.

The renamed fields stay private, so nothing outside the class should refer to them. The compiler will catch any reference I miss. I need to keep the semantics exactly as they are. intNextRow is reset only in Print and carries across PrintPage calls, which is how pagination works. The title still appears only on the first page because the check tests intNextRow == 0 before the loop advances it. The empty-string default also has to stay, so that strTitle.Length never hits a null.

A test should confirm that the output is unchanged. A list longer than one page should still print every row exactly once across its pages, with the title only on page one. Setting FitToPage should still scale wide columns down. An invalid printer should still produce the warning and return early.